The profile picture cache has two problems. Every stream it gets back from Graph for a photo stays open, so each fetch leaks a resource. Its two-day expiry is also stamped in local time, so it can shift around daylight-saving changes or time-zone differences. Streams should be released once they are read, and expiry should be stamped in UTC.

When the picture cache misses today, it awaits `_msGraphService.GetProfilePhoto(userEmail)` and copies the stream into a byte array with `StreamToByteArray`. It never disposes the stream. I'll declare it with `using var`. The null check still returns early before any read, and disposing a null reference in a using declaration is a no-op, so the "null is not cached" path behaves as before. The stream gets disposed after the bytes are copied out and when the method leaves. The catch path for a user without a photo never gets a stream, so it needs no change there.

Both cache entries, the success one and the remembered-null one, set `CachedTo` from `DateTime.Now.AddDays(2)`. I'll switch both to `DateTime.UtcNow`. The catch is that whatever compares `CachedTo` against the current time also has to use UTC, or entries would look expired early or late by the local offset. I still need to check that comparison. A test should pin that a freshly cached entry is still treated as valid right after it is stored, and that it expires about two days later.